The audio feedback timer's default pause of 2000 ms is written out as a bare literal in two separate places. This makes the default hard to find and easy to change in one spot but not the other. The default should live in one named place, with no change in behaviour.

In this file the `_audioFeedbackTimer` interval is reset to 2000 ms in two branches. The first is right after the CENTER direction sound plays. The second is the fallback `else` case further down, when no distance-based interval applies. The two literals have to agree, but nothing ties them together. Someone tuning the pause would probably change one and miss the other. I'm moving the value into a single constant, `DEFAULT_INTERVAL`, and using it in both spots. A method would be heavier than this needs, since the value is fixed.

The intended result is the same interval as before, so `DEFAULT_INTERVAL` has to stay 2000. I'm only doing a similar tidy-up elsewhere in this pass (renames, redundant casts and a repeated resolution lookup), so nothing outside this file needs to change. A test should check that after the CENTER feedback, and in the fallback branch, the timer's interval is still 2000 ms.